IApplicationLayout and the other object-definition interfaces list IImportableEntity and IImportable twice: once as unqualified names and again as fully qualified LanneDex.CrossFire.Common.DataServiceLayer.Import types. Each should name its import interfaces once, by the fully qualified name, so the declarations are clear and consistent.

Right now IApplicationLayout inherits IObject, IDataServiceObject, the bare names IImportableEntity and IImportable, and then LanneDex.CrossFire.Common.DataServiceLayer.Import.IImportableEntity and .IImportable as well. The bare names probably bind to the same Import types through a using directive, which makes the list redundant. If some other type with the same name is in scope, the bare names may instead pull in a second, different contract. I drop the bare names and keep the fully qualified ones. That way the base list states exactly which contract applies, however the usings get rearranged later. Keeping the bare names and removing the qualified ones would be the other way to do it, but it leaves resolution dependent on the usings.

The same duplication exists in IApprovalRule, ICustomerLabels, IApplicationLayoutFilterItem, IOperator, IPartition, IPredefinedMessage, IPrivilege and others, and IDocumentContent and IPermissionSpecifier list IImportable twice, so I clean them all together. I keep the Guid and ComVisible attributes unchanged. A build is the main check: implementers must still compile, and import code that casts to the Import interfaces should still accept these objects. I also need to look at whether anything relies on the unqualified interfaces as a separate type.